The test world has no way into the temple, so its keys, doors, puzzles and traps cannot be reached or tested. The village needs a path to the temple. The volcano also needs a lava area that freezes the player under a fall camera, so the lava trap can be covered.

The village builder currently offers three exits through Way: ToPyramid, ToDonjon and ToVolcano. None of them reaches a temple. The new temple scene is built elsewhere and hooked into the scene switch under the name "Temple", but a player or test starting from the village still has no way to get there. The temple tests begin with "goto ToTemple", so I am adding a fourth Way named ToTemple at (60, 2, 60) that loads "Temple". That spot is away from the existing exits at (0,2,100), (-60,2,0) and (60,2,0), so the triggers should not overlap. The temple already provides a ToVillage way back.

In the volcano, I am putting a Lava object at (-20, 0, -10) with a trigger Box. It gets a Lava component whose camera field points to a LavaCamera carrying a CinemachineVirtualCamera. A test should confirm that walking into the lava freezes the player and switches to that camera, and that ToTemple loads the temple.